Creating a table with a second rule set seems to lose that rule: the make-room request to the channel server does not carry the room's second rule through. Creating a room should send exactly what the player chose: name, password, seat count, all five rules and the stake. A locked room in the lobby should show its lock and ask for the password before joining, then send the room number and that password. None of this is pinned by tests. A regression here silently creates the wrong kind of table or blocks players from private rooms.

The lobby tests cover only the stake filter over the room list. They do not cover how a player gets into a table. Two paths lead there. In the first, the room-create popup (GameLobbyRoomCreate) collects a name, password and stake and ends in OnRoomMake. That probably goes through MainHomeSocketProcess.Req_MakeRoom to build request 3010. In the second, a room row whose nOPEN is 0 should show m_Lock. Its OnRoomJoin should open the password popup in MainHomePopupManager, and PasswordOK should send the join request 3501.

The real defect is in Req_MakeRoom. As I read it, it does not put the S_ROOMCREATE's nRULE2 into the second rule slot. A room made with a second rule would then reach the server without it. I mend that in Req_MakeRoom itself, not in the popup or in each caller, because every make-room request funnels through that one method. Fixing it at the source covers the popup and any direct caller alike. I keep the wire layout as it is: name string, password string, six bytes (seats, then rules one to five), then an Int64 stake. Only the value written into the second rule byte changes.

The test exercises both entry points. First it goes through the popup as a player would: Baduki, an ante list of 100 and 200, AnteSetting, a typed name and password, and BetSelect2 to pick the second stake. Reading 3010 back should give "Lucky table", "7788", gPTBuffer.MAX_USER seats, the popup's rule values and a stake of 200. It should not give the first ante or the raw index. Second, it calls Req_MakeRoom directly with nMAX 5, nRULE1 1, nRULE2 3 and nPANMONEY 100, and expects 5, 1, 3, 0, 0, 0, 100. That assertion pins the fix. A small helper reads the six bytes and the Int64 in order, so a field written at the wrong width or in the wrong position shows up as a misread, not a pass.

For the locked room, I feed room 7 with nOPEN set to 0 through the room-list reply 3012 and step the loop. Then I find the row by nNO and check that its lock is visible. Joining must open the Passward popup instead of sending anything right away. After I type "7788" and press OK, 3501 must carry the Int32 room number 7 followed by the password string. Asserting both fields guards against sending the wrong room or an empty password.

I also update the header comment of the test file so it describes entering a table as well as the stake filter. The loopback server's Next(opcode) is enough to read each request, so TestKit needs no new plumbing for this test. The ante list and GAMECODE are set before MainHome starts so the popup builds its stake buttons from known values.